Several pages of the bills and "who am I" photo sections misbehave. Typing a page number past the end of the bill list shows no list at all. Voter names and vote comments on a bill's detail page are rendered as live markup instead of plain text. Ordinary members can reach the moderators' bill action. An uploaded GIF is held to the general width limit instead of its own. A text file renamed to .png is accepted as far as disk. A photo can be deleted by a bare link that did not come from the page.

Each should behave correctly and be covered by tests.

The fixes themselves sit in the pages. What I am deciding here is how the bill and photo tests prove each one, using the SiteClient helpers the other suites already use, PostBack, PostBackWithFile and Follow, along with the suite's own Scalar. The sibling suites are gaining the same kinds of checks. These are paging past the end, names with markup, and links that must carry the page's token. Keeping the shapes alike makes the pattern easy to read.

For paging, the pager probably trusts the typed number and asks for a page that holds no rows. The wanted behaviour is to clamp to the last page. In the bill test that already lists a motion, I post "999" into txtGoPage1 through btnGoPage1. Then I expect the list marker "参与表决人数(" still to be there. I check for the marker rather than a specific motion, because other tests add bills and the last page's contents vary.

For markup in names, I make a member whose name is wrapped in italic tags. That member votes on a new motion via vote.aspx with mindid=2 and a bold-tagged comment. Then billdetail.aspx must contain the HtmlEncode'd name and the escaped comment, and must not contain the raw forms. Asserting both presence and absence matters. A page might print the name twice, once escaped and once raw, and the first check alone would pass.

For the moderator action, the existing test already has a plain member who opened billadm.aspx with op=1 on an unsupported motion. Requesting op=k as that member should land on eventpage.aspx?code=1. The status query that follows still expects 0, so the motion is untouched. I leave the letter k as the page uses it and only note in a comment that it belongs to moderators.

For the photo uploads, there are two edge cases. A GIF has its own limit, maxwidth_gif, of 400. So I build a 500-pixel-wide bitmap in memory, save it as GIF, and post it through fileImage. I find the new pid as the newest row for this member. Then I check that the stored w{pid}.gif is 400 wide, while the earlier PNG stays at 600. The second case is a text file sent as notes.png. It should get the same "上传的图形文件格式不正确" message as notes.txt, and no whoami row should be written. The upload is probably staged under a temporary name before being checked. So I also assert that no file matching "-w*" is left in the images directory. That catches a staged copy left behind when the check fails. This glob depends on the naming the page uses, so I will confirm it against the upload code.

For deletion, a plain Get of guess.aspx with op=0 now stands for a link from elsewhere, and the photo's row must still exist afterwards. Deleting then goes through Follow, matching the escaped link on the page, which carries the token. After that the existing expectations apply: "指定项目已删除", the row gone, and the PNG file removed. The glossary test in the song suite gets the same two-step form, so the approach stays uniform.